The mixer-line enumeration in this user control shortens a wave-in line's target name to "Line In" or "Microphone" with its own inline code, even though the class already has a private helper that does the same job. The duplicate should go, so the rule lives in one place and the two copies cannot drift apart.

When the loop meets a Volume control, it takes waveInLine.TargetName and checks whether it contains "Line In", then "Microphone", and replaces it with the short form. The result goes into audioInput and comboBoxAudioInput. The class already has a private static shortenTargetName(string target) that starts with the same Contains("Line In") test, so the logic exists twice. The inline copy carries a comment about precedence: a name with both texts becomes "Line In". I'll have the loop call shortenTargetName(waveInLine.TargetName) and move that precedence comment onto the helper as its doc summary, where it describes the behaviour for every caller.

Before relying on the helper, I still need to read its full body. It must check "Line In" before "Microphone" and return the target unchanged when neither text is present, or the combo box entries change. A test should pin down those three cases: a name containing both texts gives "Line In", a microphone-only name gives "Microphone", and an unrelated name passes through as is.